In local battles, a monster's death never reaches the client layer as a death event. The zone only removes the unit, so the stage reward is handed out when a dead monster leaves the layer. That ties drops to removal timing, not to the kill. Deaths should be reported to the layer as they happen, with the unit's state already showing it as dead. Drops should follow that death event, and a test should cover it.

Today the local battle mirrors zone units into the layer, copies their state each update, and forwards zone events. A unit dying inside the zone produces no UnitDeadEvent for the layer. BattleClientLocal therefore hooks OnObjectLeave and checks unit.IsDead before awarding a drop, which only fires when the unit is removed. I'll subscribe to each InstanceUnit's OnDead when it enters the layer and unsubscribe in Zone_OnUnitRemoved so no handler outlives the unit. On death I sync the ZoneUnit first, so its state already reads dead by the time the event arrives. Then I push a UnitDeadEvent through Layer.ProcessEvent carrying the unit ID and the attacker ID, or 0 when there is no attacker. Going through ProcessEvent rather than a side channel keeps TianyuBattle's normal OnUnitDead path working.

BattleClientLocal then moves to OnUnitDead, calls the base, looks the unit up by ObjectID and drops its IsDead check. It must guard against a null Battle. In the test I'll collect layer messages and kill the wolf with a null attacker. I'll assert that a UnitDeadEvent arrives with the wolf's ObjectID and that the mirrored ZoneUnit reports IsDead.